The salary calculator no longer matches the enums it uses. It still refers to an old "unknown" occupational group, to an old `Zusatzversorgung.kein` type and value, and to an `eKrankenversicherung.keine` value, so it no longer lines up with the current definitions. Optimisation items also seem to be routed by the wrong tax rule: the item that is handled as a free gross component should be the tax-free one. The calculator should use the current enum values again. Persons with no stated occupation should get an empty result, and ZVK and insurance handling should keep working as before.

The calculation has several places that compare against enum values. In the setup, an empty result is returned for groups with no income from employment: Keine, Unbekannt, Arbeitslos, HausfrauHausmann and Schueler. That return comes before any flag or field is set, so those keep the values of the previous run. Two ZVK checks compare `hrz.Zusatzversorgung` against `Zusatzversorgung.kein`. The KV/PV check that sets `KV_Brutto` to zero compares against `eKrankenversicherung.keine`. In the optimisation loop, items whose `Steuervorschrift` is `AGPauschStr` are added to `Bruttobezuege` with Bezugsart F for both parts.

The ZVK settings object now carries its own `Zusatzversorgung` property of type `eZusatzversorgung`, documented as "keine: es werden keine Umlagen/Beiträge gerechnet". So both ZVK checks must compare against `eZusatzversorgung.keine`. A `keineAngabe` value with the text "keine Angabe" has been added to an enum in the shared definitions. For the occupational group, "not specified" should be `keineAngabe`, and that replaces `Unbekannt` in the early-return list. I still need to check that `eBerufsgruppe` really has `keineAngabe` and whether `Unbekannt` is still used anywhere. If both exist, the list might need both values. For health insurance, the plain `keine` value has to go in favour of `keineKrankenversicherung`.

The simplest fix is to rename each compared value and keep the conditions exactly as they are. I am not reaching for the new `BerufsgruppeConverter` here. Its groupings (AN, Beamter, GGF, Minijobber, Selbstständige) do not cover the "no income" set, so folding the early return into one of them would change which groups get an empty result. After the KV rename, the condition compares against `keineKrankenversicherung` twice. That is redundant but gives the same result, and the duplicate can simply be dropped.

The one real change in behaviour is the optimisation branch. Items that are tax-free should probably be the ones added as an F/F gross component. `AGPauschStr` items should go on to the other handling inside the non-Nettolohnversteuerung branch. Any stored optimisation data that relied on the old routing will now be treated differently, so I want to check how `AGPauschStr` items are handled once they fall through to the else path.

Tests should cover the following. A person with group `keineAngabe` gets a cleared `hrg` and no calculation, and flags from a previous run stay untouched. A setup with `eZusatzversorgung.keine` skips both ZVK blocks, so `dwZVKuneingeschraenztPauschalVersteuert` keeps its default and `GesamtBrutto` is not touched by ZVK. Any other ZVK value reads `UmlageAG` from `hrz`. A `steuerfrei` optimisation item shows up in `Bruttobezuege` with its description, amount and Bezugsart F twice. With `keineKrankenversicherung`, `KV_Brutto` is zero for both L and E.